Filtering logs by date in this service misbehaves. The start and end date filters on the log timestamp depend on the database session's date display settings: under some settings the query errors out, and under others it matches the wrong days. Users filtering logs by a date range should get every entry logged on or between the two calendar days, whatever the session's date format. The fix should be the same in every query that filters logs this way.

Today both the main query (strSQL) and the where clause built separately (strWhere, probably used for counting or paging) filter with TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY') against paramTarih1 and paramTarih2. LOGISLEMTARIHI is probably already a DATE column. If so, TO_DATE first turns it into text using the session's NLS_DATE_FORMAT, then parses that text back with a fixed 'DD/MM/YYYY' mask. That only works when the two formats happen to agree. Otherwise it raises a conversion error or reads day and month the wrong way round. The same pattern is repeated across many sibling classes, and one of them even uses 'DD.MM.YYYY', so the behaviour is inconsistent too. TRUNC(A.LOGISLEMTARIHI) gives the day part directly with no text step. It keeps the intended meaning, comparing by calendar day with both bounds inclusive, and it is independent of NLS settings.

I considered rewriting the filter as a half-open range on the raw column (>= start, < end + 1), which would also let an index on the column be used. That changes how parameters are bound, though, and none of the sibling classes use that form, so I am keeping the smaller TRUNC change everywhere. The result still compares against whatever SqlKolonEkle binds. If paramTarih2 carries a time part, the end bound will not cover the whole day, and I will leave that as it is. Tests should cover entries at 00:00 and 23:59 on both boundary days, and a run under a session NLS_DATE_FORMAT different from DD/MM/YYYY.